Combo controls and grid combo columns across the modules are configured with a `ComboComType` argument, and callers pick from a long list of overlapping members. These include `Disply_Value`, `COMBO`/`Combo`/`COMBOBOX`, `Common`, `Default`, `Txt`, `OneColumn`, `Type_28` and `LAYMA_DES`. Many are misspelled, differ only in casing, or have unclear names, so nobody can tell which to choose or whether the choice matters. I want every caller, including the employee salary grid's wage-code and salary-type columns, to use one consistent display mode. Combos should keep showing the same lists and binding the same values.

In the employee salary grid setup, two columns are multi-column combos. `WAGE_CODE` takes its list from the `Pr_Wage_Manager_NS` table with `STRING_LIST_MEMBER`. `SALARY_TYPE` takes its list from the `Pr_Salary_Type_NS` table with `ARR_LIST_COLUMN_COM`. Both pass `ComboComType.Disply_Value` and an `IS_READ_ONLY_*` flag. Other screens pass a different member for what looks like the same job: `HRMDIC`, `COMBO`, `Common`, `ColumnType`, `Txt`, `OneColumn`, `CheckList`, `DataCombo`, `SearchOnly`, `Organization`, `WithValue`, `Uppercase` and others. The problem is the sprawl of names, not a fault in one screen. With spellings like `Disply_Value` and near-duplicates such as `COMBO`/`Combo`/`COMBOBOX`, the enum no longer tells a reader anything dependable.

My plan is to move every call site onto the single `ComboComType.NameOnly` member. A per-call-site mapping from each old member to a "correct" replacement would keep the confusion alive. I probably also want the control code to stop branching on the old members. That needs a careful look first: if `SetComboMultiColumn` or the combo control's `Set` really does render `Disply_Value` or `CheckList` differently, a column could quietly change how it looks. `CheckList`, `SearchOnly` and `Uppercase` are the names that most suggest real behaviour, so I will read their handling before I rely on the idea that they all act alike.

In this file I only change the type argument. The table, list-member and value-member arguments stay as they are, and so do the read-only flags. The comment above the wage-code combo says that call must stay after the text-column setup, so that the combo settings are the last ones applied to that field. I keep that order. Besides the call sites in other modules (HRM, POS, Hotel, Acc, the base forms), the enum declaration and any switch over it need attention. Callers I do not update in this pass still need checking. If old members are deleted, the build will find the stragglers for me.

For testing, the wage-code and salary-type columns should still list their rows from the same tables and store the `WAGE_CODE` and `SALARY_TYPE` values. They should still obey their read-only flags. A check on one of the `CheckList` or `SearchOnly` screens would confirm that the shared mode does not break selection or filtering there.